Modal dialogs opened from the WinUI list controls never release their resources. The workflow search, workflow editor and main task dialogs are created fresh on each click and closed with nothing freed. Repeated use leaks window handles and memory, so each dialog should be released once it closes.

In this control, three click handlers each build a form and call ShowDialog. The first is the workflow search dialog that fills textFlow and its Tag with the selected FlowID. The second is WorkflowEditorForm in btnView_Click, and the third is the MainDialog stored in repariForm. When ShowDialog returns, the modal form is hidden rather than disposed, as WinForms documents. These forms are never disposed, so their handles and components live on until finalization. I call Dispose on each form once ShowDialog returns and I have read what I need from it, such as GetSelectedDefinition.

A using block would be the more idiomatic choice. I keep a plain Dispose call because it matches how the sibling controls are being fixed, and the edit stays small. The trade-off is that an exception thrown between ShowDialog and Dispose would still skip disposal. The search dialog must be disposed on both the OK and cancel paths, so its Dispose goes after the if block. The same pattern is already applied in the other list controls. A test could open and close each dialog repeatedly and check that the form reports IsDisposed afterwards.